When a user clicks from one cell or editor to another inside the DevExpress grid, the behavior reapplies the grid's column and filter settings as if focus had just arrived from outside. That discards changes the user made while working in the grid. Settings should be reapplied only when focus enters the grid from elsewhere, or when the checkbox is checked or unchecked.

The behavior uses one RoutedEventHandler for Checked, Unchecked and the grid gaining focus. When it runs, it looks at `check` and its IsChecked value to decide whether to reapply the grid's columns and filter. The focus event is probably a routed keyboard-focus event on the grid, so it also fires whenever focus moves between child elements such as cells and editors. Each of those moves reapplies the settings, and that wipes out whatever the user changed in between.

I will make the handler return early when the event args are KeyboardFocusChangedEventArgs and OldFocus is a Visual that the grid contains, checked with IsAncestorOf. Checked and Unchecked pass plain RoutedEventArgs, so the cast yields null and they are unaffected. A non-Visual OldFocus, or a null one, still falls through, so focus arriving from outside still applies the settings. This needs using directives for System.Windows.Input and System.Windows.Media. I prefer this to unhooking the focus handler because entering the grid from outside still needs to apply the settings. A test should confirm that focus moving within the grid leaves the columns and filter alone, and that focus entering from outside, Checked and Unchecked still apply them.